The test suites each carry their own copies of the same helpers: a drag-then-settle wrapper, a tap that asserts the handler was reached, and the load, generate and enter dungeon sequence. These copies drift apart. Every test class should share one definition of each, so the tests read alike and a fix lands everywhere at once.

In this board play test class there is a private static Drag that hands the cells to Commands.Drag and then calls Floor.Settle. The tutorial and board flow tests define the same wrapper word for word. The town tests define their own Tap, which asserts that Commands.Tap returns "tapped " plus the target. Several fixtures also repeat the load from DungeonsManager, GenerateDungeon, Floor.Enter sequence, and some add a loop over later floors. Elsewhere, some call sites use Assert.StartsWith, others Assert.Equal, and some pass null by hand.

I'm moving Drag, Tap and EnterDungeon into the static Play class. Callers here pull them in with using static Play, so the bodies of the tests stay as they are. Here I only need to drop the local Drag and add the using. Play also needs System.Linq for ToList. Once the local copies are gone, nothing should shadow or clash with the shared ones, but any other class that still defines its own Drag or Tap needs a check. The tests that use Drag should keep passing unchanged. That is what pins down that the shared version behaves the same.